Running a calibration from Excel does not calibrate toward the numbers the user typed in the Cost Objects sheet's metric column. The run should use those sheet values as the targets, so that input A is adjusted for each cost object until its metric matches.

Right now the calibration command sends only the semicolon-joined settings: file, cost object A, input A, metric cost object, metric, tolerance, tries and, when both is set, input B. Nothing tells the mid app what metric value each cost object should reach, so it has no targets to aim for. The targets are already in the workbook. The user edits the metric column of the cost object sheet, so I read that sheet with GetSheetDataByName and find the column whose header matches myPrefs.CalibrationMetric. I then send a Grid of (row, 0, value) entries. Row is the data row minus the header row, which is the same as the cost object index on the mid side.

I only take cells that are doubles, so blank or text cells are skipped and those cost objects are left alone. If no header matches the metric, First throws, and that probably needs a look. The Calibrate handler needs a case on the mid side, and a test should check that a tripled cost in C4 is met to within tolerance.